The header height measurement lays content out at a width worked out from the default page size minus the left and right margins. That width can differ from the rectangle the header is actually drawn in. When it does, text wraps differently and the reserved height is wrong. The measurement should use the real header box's width.

Right now the measuring routine builds a LayoutArea on page 0 that is as tall as a LEGAL page. Its width is GetDefaultPageSize().GetWidth() minus Util.ToPoints of pgMargins.Right and pgMargins.Left. The comment above it already says the area should be as wide as the header rectangle. The code recomputes that width on its own, so the measured wrapping only matches the drawn wrapping if the two formulas agree. Any difference in the margins, or in how the header rectangle is placed, changes the line breaks and therefore the height.

GetHeaderTableArea already builds the rectangle the header is drawn into. I'll take GetWidth() from it instead of adding a corrected formula, so measuring and drawing share one source. The same drift probably exists in the sibling controllers' measurement methods, each of which has its own rectangle helper, so they should get the same treatment. The LEGAL-height cap stays as it is. A test should check that the measured height equals the height taken when the content is drawn, for text long enough to wrap.